The player tests each build their own WAV file byte by byte, and the same hand-written RIFF code is repeated in the player-jobs and EDL-mark tests, along with a second copy of the code that reads a file's marks. I want all test files to make WAVs and locate fixtures the same way. The pause test should also prove that pausing snaps the position onto the sub-frame grid: today it plays from 0, where the position may already sit on the grid, so it can pass without any snap. Finally, the play-to-end test should not depend on how fast playback runs in real time.

The PlayerTests constructor writes a two-second, 441 Hz, 22050 Hz 16-bit stereo WAV with a BinaryWriter, filling in the RIFF and fmt fields by hand. PlayerJobsTests and EDLMarkTests each have their own version of this, with different rates, channel counts and amplitudes, and EDLMarkTests and PlayerJobsTests each load a Content to read marks. I will move this into one shared static helper that builds a fmt chunk, a data chunk holding a 441 Hz tone, and a RIFF wrapper that fills in its own length. PlayerTests then needs one call in its constructor: 22050 Hz, 2 channels, 2000 ms, amplitude 0.5. That is about 16383 peak instead of 16000, which none of the assertions check. The mp3 fixture path also goes through the helper's data-directory lookup.

The pause test concerns me more. It opens the WAV, plays from position 0, sleeps 300 ms, pauses, and asserts that GetPos is between 150 and 1000 and equals ToMarkPointPos(pos). A sub-frame is 1/900 s, and a 50 ms device buffer is exactly 45 sub-frames. So starting from 0, the position after any whole number of buffers is already on the grid, and the equality would hold even if Pause did no snapping at all. If I call SetPos(1005) before Play, the start is at 904.5 sub-frames, halfway between two grid points. Each 50 ms buffer after that also ends halfway between points, so only Pause's snap can make pos equal ToMarkPointPos(pos). The expected range moves up by 1000 as well, to 1150–2000. The upper bound is the end of the two-second file.

In the play-to-end test, the loop waits up to 3000 ms for the status to stop being RUNNING. It then checks that the status is STOPPED and that GetPos equals GetDuration. It also asserts that the elapsed time was between 350 and 2000 ms. That bound measures wall-clock speed, which probably varies with machine load and the audio device, and it is not what the test exists to check. I will drop it and keep the check on the final state and position.

The ported tests should pin down the same facts as before. PlayerJobsTests converts marks to ms with GetWavesSamplesPerSubFrame, now on top of the shared mark reader. EDLMarkTests still expects 900 and 2250 sub-frames for REC001 and 450 for REC002, using one second of silent 44100 Hz mono as before. The `using DDJContents` lines in those two files become unused once the helper owns Content.